In the remote tabs of the module windows, each remote has a decimal-places box for setting and one for showing. If the set-places box holds something that is not a number (for example "abc") and I press Return in, or leave, the show-places box, the "Only number (0 -> 2)" message appears. After that, the window seems to stay busy and later edits no longer go through. The error should be reported the same way, but the window must be free again afterwards, for Return and for leaving. This must hold for every remote and module variant that has these boxes.

The show-places box for a remote responds to Return in KeyDown and to Leave. Before it acts, the window takes a lock so that writes and refreshes do not overlap. The handler reads the neighbouring set-places box to know the current precision. When that text does not parse, it shows "Only number (0 -> 2)". My reading of the symptom is that this error path returns early and skips the code that releases the lock. The message appears as it should, but the lock stays held. Every later handler that checks the lock then does nothing, which explains the window seeming to go dead after one bad entry. I still need to confirm this in each form's handlers for Rem4 and Rem0, since the remote boxes are probably wired separately per module window.

I see two ways to fix it. One is to add a release call right before each early return after the message box. That is the smallest edit, but it keeps the same trap for the next branch someone adds. The other is to release the lock in a finally block, or through a scope that always runs, around the body of the handler. I prefer the second. The handler then frees the lock whatever branch it takes, including an exception from parsing. Since the Return and Leave paths probably share logic, a fix at that shared point covers both. If they are separate copies, each copy needs the same treatment.

There are some edge cases. The parse failure has to be checked against the set-places box, not the show-places box itself. The tests put a valid "1" in show-places and "abc" in set-places, so the failure comes only from the neighbour. After Return shows the message, leaving the box fires Leave, which can raise the same message again. That is acceptable as long as the lock is free again after each one. I also want to make sure the release does not happen twice, for example once in the error branch and again in a finally block. A double release could free a lock that another operation has just taken. So the cleanup should live in one place only.

Other files need changes too. The handlers in each module window that has remote place boxes must get the same fix. Judging by the tests, that includes the 09x form UI window and several others that expose Rem4 or both Rem4 and Rem0. I will go through every window that defines a Tb_<remote>_ShowPlace box rather than assume the list. If the test window wrapper cannot yet report whether the lock is free, it needs that ability. The wrapper already records message box texts in Boxes.Texts, which the test can index.

For the tests, I will add a shared static helper in the test class and call it at the end of the existing per-window tests. Each test already builds its window and fixture, and it should run the helper for each remote that window has. The helper sets the set-places box to "abc" and the show-places box to "1". It notes how many messages have been shown so far, then raises KeyDown with Keys.Return. It checks that the next message ends with "Only number (0 -> 2)" and that the lock is free. It then sets "1" again, raises Leave, and repeats both checks against the following message index.

Indexing from the recorded count matters. These tests already produce earlier "Only number" messages for other boxes, such as the temperature step with its "0 -> 2,55" range. A Contains check over all texts would pass even if this handler showed nothing. Checking the exact position ties each assertion to this one event. Asserting that the lock is free after each event pins the actual bug, not just the message.